The comments in the table loader classes no longer match what the code does. They claim blank lines become real rows with zero or empty keys, and that clearing read-only throws when the file is missing. Please correct them so readers aren't misled.

The read loop logs a "File:{0} row:{1} is empty!" error for a blank or whitespace-only line and still adds it to oVecLines. The comment above it says that line then becomes a row with Level 0 (or id 0, or a continuation of the previous ID, depending on the class). That is probably stale: the row parsing most likely skips blank entries now, and I still need to confirm that in each class's parse step. The save path is wrong in a way I can see directly. File.SetAttributes is wrapped in File.Exists, so a missing file does not throw. The call is simply skipped, and the StreamWriter that follows creates the file.

This is purely a documentation fix with no change in behaviour. I keep the wording similar across every loader, because these classes are near copies and similar comments make later changes easier to compare. The comment should say that blank lines stay in oVecLines, since the row numbers in the error messages depend on oVecLines.Count. I also want to leave the encoding notes as they are. No test is needed beyond a clean build.